Looking up cached entries by type returns wrong results. Any stored key whose text merely contains the type string matches, even keys from other modules or with different types. Disposal also flushes the persistent cache but never releases it. Lookups should return only this module's entries of that exact type, and disposal should free the cache.

Right now the type lookup lowercases the type and keeps every key from persistentCache.GetAllKeys() whose lowered text contains it. The comment above it admits that the module and key parts are never checked. So a short type like "user" also pulls in "userprofile" entries and entries belonging to other modules. Since I don't want to guess the key layout, I'll build a template with GetCacheKey<TModuleCacheObject> using a NUL character as the key part, and split it there. That gives the exact prefix and suffix that real keys carry. A stored key then matches only if its lowered form starts with the prefix, ends with the suffix, and is at least as long as both combined, so the two can't overlap. Ordinal comparison works here because both sides are already lowered.

One edge case: if the prefix or suffix itself contains NUL, the split breaks, but that's unlikely. On Dispose, I'll call persistentCache?.Dispose() after the synchronous Flush().Wait(). I still need to check whether anything touches the cache after disposal. Tests should cover a type that is a substring of another type, keys from another module, and a key shorter than prefix plus suffix.